When a boleta order is edited, its header totals (discount, subtotal, exonerated, tax, unaffected and order total) stay at their old values even though the lines change. The stored order then disagrees with its own lines. Editing a boleta should persist these totals, as editing a factura already does.

ActualizarBoleta looks up the stored order and copies over a handful of header fields, including ImpuestoId, Direccion and Observacion. It then saves and walks the OrdenItem collection, updating only lines that already belong to the order and ignoring new ones. The doc comment says outright that, unlike ActualizarFactura, header totals are not copied. So after an edit the lines carry new amounts while Descuento, SubTotal, TotalExonerado, TotalImpuesto, TotalInafecto and TotalPedido keep their stale values.

The smallest fix is to assign those six fields in the same projection and before the same SaveChangesAsync, so they are saved together with the other header fields. I'll reword the comment so it keeps only the note about lines. This trusts whatever totals the caller sends, which is probably what ActualizarFactura does too. Recomputing them from the lines here would be the other option, but new lines are ignored, so a server-side sum could disagree with what the client shows. I should still look at how ActualizarFactura handles this. A test should edit a boleta with changed totals and check that all six fields are stored, and that the existing line-update behaviour stays the same.